The search box on the student list, the contacts list and the payments list does nothing: typing into it leaves every row on screen. Parents with several children, a long staff directory or a payment history cannot narrow the list. Typing should filter each list without regard to letter case, matching what the rows show. Clearing the box should bring the full list back. Separately, the student profile should show the student's house.

Each page's TxtSearchText_TextChanged handler is empty today, so the text entered has no effect. Every page already caches its list as JSON in Application.Current.Properties under "student_list", "contacts_list" and "payments". I plan to deserialize that cache on each keystroke and set ItemsSource or FlowItemsSource to the matching rows. Filtering the cache is simpler than re-querying the server or keeping a second in-memory copy, and it makes an empty search text restore the whole list on its own, since every string contains "". Matching compares ToUpper on both sides. Students match on fullnames, child_no and childdetails, so "west" finds a class label. Contacts match on contact_title and contact_name only, so an email domain deliberately finds nothing. Payments match on the date formatted "dd MMMM, yyyy", as the row shows it, or on pay_comments. The contacts and students files need System.Linq. The profile also gains txt_house bound to the house field.

The tests should pin down several things. For students: a class fragment keeps only Brian, "s001" finds Alice, "alice" drops Brian, a name from another family lists nothing, and an empty search restores Brian. The profile should show "label: Nile". For contacts: "bursar" keeps only the Bursar, uppercase "MUKASA" finds the Director of Studies, "school.example" lists no email, and an empty search restores the Head Teacher. For payments: a month filter, a comment match, a miss, and restoring the full list in its original order.